The connect-result handling in the pipettor firmware manager is hard to read. It copies `_stateVision` into a throwaway local through assignments buried inside its `if` conditions. I want it to read plainly, with no change in behavior, so the recovery and cancel paths are easier to follow and maintain.

In the else branch that handles a completed command, the code declares a local `FirmwareUpgradeStateVision o`. It then assigns `_stateVision` to it inside both conditions, `(o = _stateVision) == WaitForSetModel`, and never reads `o` again. The assignment adds nothing: each condition could simply compare `_stateVision` directly. The pattern has an unclear origin and makes a reader wonder whether `o` is meant to capture a snapshot. It isn't, because each condition re-reads the field at the moment it is evaluated.

I'm removing the local and comparing `_stateVision` in place in both the success branch and the else-if branch. Evaluation order and short-circuiting stay the same. On success while in WaitForSetModel, the state is still cleared to None before `EnqueueRecoveryCommand` runs. A failed connect in that state still goes to the retry-or-cancel path. Nothing else needs to change. Existing tests for the WaitForSetModel success and failure paths should keep passing unchanged.